The victory stats screen code has some small readability problems. Two local tallies, the player's animal kills and the villagers' animal kills, are declared as zero and then assigned on the next line for no reason. The grand total sits in a variable named "totalks", which reads like a typo. This is a cleanup pass: tidy these spots so the code reads plainly and is easier to maintain, with no change to any number or label the screen shows.

Right now the stats method declares `animals` and `villagerAnimalKills` as 0 and then, on the very next line, overwrites each one with the sum of the Wolf, Bear, Stag and Boar entries from `player.killStats` and `AIMind.killStats`. The zero is never read, so the split only adds noise. Further down, the grand total is stored in `totalks`, computed as `player.totalKills + totalVillagerKills + Building.killCount` and then shown under "Total/Totals". The name looks like a misspelling of "totalKills".

I'll fold each declaration and its sum into one initializer. I'll rename `totalks` to `totalKills`, which matches the neighbouring `totalVillagerKills` and the comment above it about the grand total. The new name is the same as the field `player.totalKills`, but that one is always reached through `player.`, so the local can't shadow or confuse it. I still need to check that no other local or field in this method is already called `totalKills`. If a local is, the compiler will say so, but a field of that name would simply be hidden by the local without any complaint. I'm not restructuring further, for example pulling the four-species sum into a helper, since two call sites don't justify it and this is meant to be cosmetic.

Nothing outside this method should need to change: the variables are local, and the label keys and `ToString("N0")` formatting stay exactly as they are. A test, if one is wanted, should fill the kill dictionaries and counters with known values and check that the "Player/Animals", "Villagers/Animals" and "Total/Totals" labels show the same strings as before.